The console tool spells each command-line switch name (ConfigFilePath, ClassPath, AssemblyName, ApplicationName, Namespace, SaveToSSO, GenerateClass, GenerateAssembly, CopyFromSSO) as a separate string literal wherever it is read or checked. If one copy is mistyped, a required-switch check and the value lookup can disagree, and the tool then fails at run time in a confusing way rather than at build time. Each switch name should be defined once and used everywhere. Existing command lines, switch spellings and behaviour must stay exactly as they are today.

Right now the program reads the parsed arguments through small static properties. The value getters call ArgumentHelper.GetArgument and the action flags call ArgumentHelper.HasArgument. Main checks requirements with EnsureSwitch, and GetApplication uses EnsureAnySwitch. Every one of these calls spells the switch name as its own quoted literal. "ConfigFilePath" alone appears in its getter, in the SaveToSSO and CopyFromSSO branches, and twice in GetApplication. "Namespace" appears in both generation branches.

That repetition is the weak spot. The getter comment says the getters throw if the switch was not passed, so each getter is only safe to read after the matching EnsureSwitch call. That safety rests on two separate literals being spelled identically. Suppose EnsureSwitch("Namespace") and GetArgument("NameSpace") drifted apart. The check would pass for a user who supplied the switch, and then the getter would throw anyway. Or the check would demand a switch the getter never reads. The compiler cannot catch either mistake. Collecting the names in one place, a Switches holder of const strings, makes a typo a build error and makes the pairing between check and read visible.

The code itself suggests a shortcut: each property already has the same name as its switch, so nameof(ConfigFilePath) would work with no new type. I'd rather not do that. It ties the user-facing switch spelling to private property names, so an innocent rename of a property would silently change the command-line interface. An enum is another option, but every ArgumentHelper call takes a string, so it would need conversions at each call site and would add nothing. Named string constants keep the calls exactly as they are and change only where the text lives. Before adding the holder I need to check whether a Switches type already exists somewhere, so I don't duplicate it.

The key edge case is that every constant's value must match the current literal character for character, including case. I don't yet know whether ArgumentHelper compares names case-sensitively, and I need to look. If it does, a changed capital letter would break existing scripts that pass "/SaveToSSO" or "/CopyFromSSO". Behaviour must otherwise stay identical. SaveToSSO still runs first, so the XML is in the store before generation or copy reads it. The flags stay presence-only, so "/SaveToSSO=no" still enables the action. GetApplication still accepts either source and still prefers ConfigFilePath when both are given. The error text EnsureSwitch produces probably includes the name it is given, so users should see the same switch names in those messages as before.

Nothing else should need to change. All lookups go through ArgumentHelper with the name as an argument, and I'm only changing where the argument comes from. I'll still search the project for other places that spell these names as literals, such as usage or help text, and point them at the same constants where that makes sense.

A test should run each action with the exact command lines that work today and confirm the same outcome: SaveToSSO with ConfigFilePath, GenerateClass with ClassPath and Namespace, GenerateAssembly with AssemblyName and Namespace, and CopyFromSSO with ApplicationName and ConfigFilePath. It should drop each required switch in turn and check that the failure names the same switch as before. It should also check that when both ConfigFilePath and ApplicationName are given, GetApplication still loads from the file.